The localized strings have been re-keyed so that each key now ends in a unique identifier. This code still reads the old names for the no-GPU warning and for the video-analysis overlay's comment and button text. It needs to use the new keys so these messages keep building and showing the right translated text.

Right now the GPU check shows a message box with Localize.Dialog_NoGpu when MercalliService.GPUAvalable is false. The frame-view overlay sets its CommentText from one of two strings depending on firstAnalyszePass, Status_VideoMustAnalyzed or Status_ReAnalyseVideo, and its ButtonText from Button_ClickToAnalyzeVideo. Once the resource keys carry their identifier suffix, those plain names are probably gone from the generated Localize class, so this file stops compiling. I'll point each reference at its suffixed counterpart and leave the surrounding logic alone.

I could keep the old names as aliases inside Localize, but that leaves two names for every string and undermines the reason for unique keys. So I'll follow the same direct renaming the other call sites use, such as Standard_Presets and Title_IntrinsicProperties. Both branches of the firstAnalyszePass condition need updating, not just the one that is easy to spot. Any other place that still uses the old key names needs a look too.

To check the result, the project should build. A test should confirm that each of these keys resolves to a non-empty string. It should also confirm that the overlay shows the must-analyze comment on the first pass and the re-analyze comment afterwards.